The generated controllers for the procedure profile team bulk actions drag in namespaces from libraries they never use, including BI reporting, node, mapping and business-layer controller namespaces. These imports tie the project to assemblies it otherwise has no reason to reference, and they probably keep it from building cleanly once those references are dropped. I want the bulk-action controller to compile against only what it actually uses. The delete initialization should behave exactly as it does today.

The bulk-action controller opens with a long block of using directives. Several of them point at namespaces that nothing in the class body appears to touch: Fenlalio.BI.MvcLib models, helpers, providers and business-layer controllers, the CommonLibrary node and persistence models, the BIExpress definitions, and the mapping namespace. The class itself works through StringValueWrapper, the screen-label lookup, the tree model and the WS alias. Each unused import still demands that its assembly be referenced. That coupling is the thing I want to cut, and the neighbouring generated controllers are shedding the same kind of baggage, including an extern alias.

The delete path calls InitializeModel with the named arguments bind: and bindingAction:. Named arguments only compile if those exact parameter names exist on the overload that gets resolved. With the imports trimmed, I am probably not sure which overload that is or what its parameters are called. Passing true and ProcessDeleteBoundArguments by position keeps the same meaning and drops the reliance on parameter names. Before I trust this, I still need to confirm that the positional call binds to the same overload, with the boolean first and the delegate second. I also need to check that no other overload has a similar shape and could quietly win instead.

I only remove an import after checking that no remaining identifier resolves through it. Extension methods are the risky case, because nothing in the code names them directly. The perspective and init-action defaults, along with the page title lookup that falls back to "Procedure Team Bulk Action", stay exactly as they are. A test should run the Delete action and assert three things: the model is initialized with binding enabled, ProcessDeleteBoundArguments is invoked, and CurrentPageName resolves as before.